The engineering app shell no longer compiles. It imports several namespaces that no longer resolve, starting with the Microsoft.VisualJ runtime. Its getProfilePrototype override also declares a return type that no longer matches the method it overrides, now that ProfilePrototype lives under com.renvonix.utils. The file should build cleanly again with only the imports it actually needs, and it should override the profile-prototype method consistently with the other application plugins.

The file currently imports Microsoft.VisualJ.Runtime along with a long list of com.renvonix namespaces. These include access, addOn, edit, graphics, task, ui.drawing, the engineering markups, profile and tools packages, and several server sub-namespaces. Some of these probably do not exist any more, and the rest look unused here. I am trimming the imports down to what the class references. Adding stub namespaces just to keep dead imports alive would add noise and hide real dependencies. The same cleanup is happening in sibling files, which drop Microsoft.VisualJ, VisualJSharp and VisualC imports.

The second issue is getProfilePrototype. It overrides a base method that now returns com.renvonix.utils.ProfilePrototype, so this override has to declare that return type too. The other plugins (command center, BOM, design, boolean, help browser, repository) are being switched the same way. The body still stores getCurrentEditorPlugin().getProfilePrototype() in a local typed as com.renvonix.ui.ProfilePrototype. I need to check whether that type still exists and converts to the utils type. If not, that local and the editor plugin's own return type need adjusting as well. The test that matters is a successful compile of this file and its siblings. I also want to confirm that the active editor plugin's profile prototype is still what the shell returns.